The keyboard input handler has accumulated dead locals and redundant setup. Variables are declared and never read, lists and arrays are allocated only to be overwritten on the next line, and one method works through an alias of a field instead of the field itself. This clutters compiler output with unused-variable warnings, causes small needless allocations during play, and makes methods like removeOperation harder to follow. The handler should read cleanly and compile without these warnings, with no change in gameplay. The same tidying is wanted in the other UI classes that have the same habits.

The handler has several places where a local is set up and then never used, or used only as a copy of something else. In the setup code near the screen-centre calculation, a Vector3 named tmp is created and never touched. In the keyboard-building routine, a GameObject go is set to null and never read. cursorposition keeps a bool po that is set to true just before the break, but nothing reads it afterwards. The only result is the index stored in v, which defaults to 999.

removeOperation is the densest case. It creates two empty lists and immediately replaces them with the results of getWrongInPositions and getwrongKeyboard. It also creates a third list, kp, and then points it at keyboardGO, so kp is just another name for the same list. It declares temp and a, which are never used, and j, which is written inside the inner loop but never read. revealByPassArray does the same thing on a smaller scale: it allocates an int[2] that is overwritten by the return of getReferenceBynativeCharofkeyboard before anything reads it, and it builds an empty list that is replaced straight away. getRand_number stores the random index in a local just to return list at that index.

I'll collapse each of these into the direct form. Declarations take their real value at the point of declaration. The temp array in revealByPassArray moves down to the line where it is assigned. getRand_number returns the indexed element directly. I considered keeping kp as a short local name in removeOperation, but since it is the same list object as keyboardGO, using the field makes it obvious that the method changes the shared keyboard state. That fact is easy to miss behind the alias. Every read and write through kp therefore becomes a read or write on keyboardGO: the nativecharacter comparison, changetovisible, setActiveFalse, and clearing connectedClass.

The risky part is the loop in removeOperation, because it changes the collections it walks over. When a keyboard key matches a wrong input position, both entries are removed and i is decremented, so the next key, which has shifted into index i, is not skipped. The existing comment explains this, and I'll leave it in place. Removing j has no effect here because it was never read. The norem handling and the break stay exactly as they are. Iteration order, the string.Empty reset, and the "." written into marks are all unchanged. Dropping the throwaway allocations changes nothing observable, because each one was replaced before any read.

The same pattern shows up in other classes and I'll fix it there too. In MainGui, GetUserCoinsFromDb goes through lCoins, the back-navigation branch holds the previous panel in a temporary, GetGameNamesToDownload builds a named array only to return it, and _UnlockNextLevel copies miQuizLastSolved into loffset before the comparison. In PrefabClass, changeWidth aliases its RectTransform parameter. Each of these becomes the direct expression. The level-completion check still compares miQuizLastSolved against _TotalQuizInALevel with the same strict greater-than.

For verification, behaviour should be identical, so the checks are about equivalence. With one matching wrong key and wrong position, removeOperation should make the key visible again, clear the input slot, and mark that position with ".". Unmatched wrong keys should still be deactivated, and the method's return value should be what it was before. revealByPassArray should still take the 777 and 999 branches the same way. cursorposition should still return the first "." index, or 999 when there is none. A clean build should also no longer report unused-variable warnings for these locals.